When the design pressure is entered in Psig with a nonzero value, the value is never saved. ValveConfigStore keeps whatever DesignPressure it held before, so later steps use a stale pressure. A Psig entry should be stored as typed, just as zero and other units already are.

Today the first branch handles any non-empty, non-zero value whose unit is not Psig. It converts the value to bar absolute and then to "psi g", rounds it, and stores it in ValveConfigStore.Instance().DesignPressure. The else-if branch fires only when the text is exactly "0" and stores 0. A nonzero value in Psig matches neither branch, so dDesignPress and DesignPressure are never updated and parsedTemperature is not reset. The comment above the branches even records this as if it were intended, which it probably is not.

Psig is already the target unit, so the value needs no conversion. I plan to widen the else-if to any non-empty text, since the first branch has already claimed every non-Psig, non-zero case. The branch will then store dDesignPress directly, and zero falls through to the same path. Unlike the converted path, a Psig value is not rounded, which seems right. I also need to update the comment. Non-numeric text would still throw in Convert.ToDouble, so I should check how the surrounding code handles that. A test should confirm that entering 150 in Psig stores 150, entering 0 stores 0, and empty text leaves the store unchanged.